The consolidated trail report export has a few misleading local names that make the evaluation-column code hard to follow. The variable marking the last column of the evaluation block is called "initial", a local repeats a typo ("Avalicao"), the CSV export result is named as if it were a directory, and a resource lookup copies a field into a throwaway local for no reason. I want these names to say what they hold and the small redundancy gone, with no change at all to the generated spreadsheet. That way the next person touching the column ranges does not misread the bounds.

Today the block that builds the evaluation columns computes ColunaInicialAvaliacao plus avaliacoes.Count() and stores it in pInicialAvaliacoes. That value is never a starting point. It is used as the right-hand column of the header range on rows 3 to 4, as the end of the row-4 fill and border ranges, and as the exclusive upper bound of the while loop that walks colunaAtualAvaliacao across the block. The actual start is pColunaAvaliacoes, which is set from the same ColunaInicialAvaliacao constant. Having a variable whose name says "initial" when it is really the end invites exactly the off-by-one confusion I want to avoid. So I am renaming the end value to pFinalAvaliacoes everywhere it appears.

It is worth being precise that the name describes a bound and does not change its meaning. The loop runs while colunaAtualAvaliacao < pFinalAvaliacoes, so that value is one past the last column the loop touches. Meanwhile the Cells ranges are inclusive at both ends and reach all the way to that same column. I am not altering either comparison. The rename only makes the existing arithmetic readable. Whether the styled header range is meant to cover one column more than the loop visits is a separate question I leave alone here, because fixing it would change the output.

The local trilhaAvalicao, taken from avaliacoesPorTrilha.First(), has a missing letter. I am correcting it to trilhaAvaliacao, and I need to check every later use inside that method so it still compiles. The usages beyond the visible start of the block still need a look. The compiler will catch any I miss.

In ObterResource the method copies _idiomaCorrente into a local idioma only to read Sigla from it once. Reading _idiomaCorrente.Sigla directly is equivalent, because the field is read at the same moment either way. I considered keeping the local for debugging convenience, but it adds nothing, and other methods already use _idiomaCorrente directly, for example when setting filtros.IdIdioma.

The value returned by ServicoExportarCSVRelTrilhaConsolidado.Exporte() is currently held in diretorioColunaDinamica. It is neither a directory nor a dynamic column. It is an object that carries both ListaDeDiretoriosCSV and ListaDeColunasDinamicas. Calling it relatorioCSV reflects that it is the result of the CSV export. I am deliberately not renaming the type or its properties, since they are probably referenced from other places and this is meant to be a contained, file-local cleanup.

No behavior should move, so the test I care about is a regression one. Generate the consolidated report with a known set of evaluations, for instance two or three, and compare it to the output from before. The comparison should cover the header cells on rows 3 and 4 from ColunaInicialAvaliacao to the final column, their bold, alignment, fill colour #E26B0A and white font. It should also check the per-column borders written by the loop and the number of columns inserted. It should also confirm that the zero-evaluation path, guarded by avaliacoes.Count() > 0, still skips the block entirely, and that localized resource strings still resolve for the current language.